The licensing code uses several different result wrappers for the same idea, a status value plus an optional message. Enforcement classes return GenericResult<ComplianceStatus>, the enforcement interface's EnforceAsync declares IResult<ComplianceStatus>, and some licence interfaces use EnumResult. Callers have to deal with these mismatched types, and the shapes don't line up. All compliance and store-licence results should share one result type, so every enforcement check, including the owned-stores one, matches the shared contract and callers handle results the same way everywhere.

This enforcement class checks whether the number of owned stores is over what the license allows. EvaluateRestriction returns GenericResult<ComplianceStatus> on each of its three paths: the early compliant return when LicenseCapabilities is -1, the not-compliant return carrying the formatted "exceeded" message, and the final compliant return with an empty string. ShowUpgradePrompt stores that result in a local and branches on its Value. Other code now expects Result2 for these results, including the EnforceAsync declaration on the enforcement interface and the licence account's GetRestrictions collection. So this class has to return Result2 too, or it won't fit into those pipelines.

The change is mechanical. I switch the EvaluateRestriction return type, the three constructions, and the local in ShowUpgradePrompt to Result2<ComplianceStatus>. The value-plus-message constructor form stays the same, and so do the messages. I don't add an adapter or conversion from GenericResult, because that would keep two types alive, which is what this work is meant to end. The sibling enforcement classes get the same treatment. Elsewhere, code that used GenericResult.FromSuccess moves to ResultFactory.Success.

Nothing about the decision logic changes. The -1 check, the remaining-stores arithmetic and the message text all stay as they are. I still need to look at other implementers and callers, such as mocks and tests that build GenericResult or EnumResult, so the whole build switches over at once. A test should confirm that each branch still returns the same ComplianceStatus and message as before, now in the new type, and that ShowUpgradePrompt still reacts only to NotCompliant.